The Excel export in F_EnglishL releases its COM references in Finally blocks: the per-box shapes txt1/txt2, then the sheet, book and app. Marshal.ReleaseComObject throws an ArgumentException when the object it gets is not a real COM object, and that would throw out of the cleanup itself. The cleanup should skip anything that is not a COM object, never fail on its own, and still close the book and quit Excel. F_SougouL has the same cleanup and should match.

Today every Finally block calls Marshal.ReleaseComObject on each reference that is not Nothing. That covers txt1 and txt2 inside the loop, and sheet, book and app at the end. For book and app, Close(False) or Quit() runs first. ReleaseComObject throws ArgumentException if its argument is not a COM object, for example a managed wrapper or some other non-COM instance behind the variable. An exception there replaces whatever was already propagating. In the per-box Finally it can also stop the loop. In the outer Finally, a throw on sheet would skip closing the book and quitting Excel entirely. I guard each release with Marshal.IsComObject, alongside the existing Nothing check. I don't want to wrap each release in a Try/Catch, because that would swallow unrelated failures. I also keep the Close and Quit calls where they are, unconditional on the IsComObject result, so the Excel process still gets told to end. The release order stays the same: sheet, then book, then app. F_SougouL's matching Finally blocks get the identical guard so the two forms behave the same.

A test should pass a non-COM object, or a mock, through the cleanup path and check two things: no exception escapes, and Close and Quit are still invoked. A second test should check that real COM objects are still released.